The Mesh Facet Boundaries component declares its Boundaries, Areas and Aspects outputs with Access.List, the flat-list mode, and it builds its Nomen through a target-typed `new(...)`. Its sibling mesh analysis components are moving to Access.Twig outputs and an explicit `new Nomen(...)`. This one should match them, so the mesh components keep one consistent output access model.

Right now MeshFacetBoundaries registers three per-facet outputs in AddOutputs: the Boundaries polylines and the Areas and Aspects numbers, all with Access.List. Its constructor passes `new(...)` straight to the base, with the Nomen type left implied. Across the mesh analysis set (MeshEdges, MeshFacets, MeshShadows, DissectMesh, MeshSelfIntersections) the outputs are going to Access.Twig and the Nomen is being written out in full. I'll bring this component in line. It's a small edit: swap the access value on all three outputs and name the type in the constructor.

What I still need to check is Process, which isn't part of this edit. It has to hand back values in a form a Twig-access output accepts. If it sets lists or arrays today, that may need an adapter or a change in how it sets the outputs, and I'll look at how the sibling components handle this. A test should confirm that all three outputs stay aligned per facet and that their counts match.